Sleeping very early in a new world, before the first sunrise, skips too far. With the default cycle at game time 6, sleep should end at the sunrise of day 0 (270 game-s), but it jumps past it to a later morning and costs the player a whole day. Sleep before the first sunrise should end at that first sunrise, the same way it does later in the world.

The sleep patch works out the target day as an int cast of (t - length * SunriseFraction) / length, then asks Cycle.Current.MorningStartSeconds for day + 1. Later in the world that works: the comment's example of L 1800 and t 3800 gives day 1 and morning 3870. Before the first sunrise, though, the numerator is negative and the quotient lies between -1 and 0. A cast to int truncates toward zero, so it gives 0 where it should give -1. The patch then targets the morning of day 1 and skips past the sunrise that is only moments away. The fix is to take Math.Floor of the quotient before the cast, so any t before today's sunrise counts as the previous day. For non-negative quotients the result is the same as the plain cast, so the later-world behaviour stays as it is.

The existing test runs only the Hour cycle at 3660. I am turning it into a theory that keeps that case (day 1, morning 3600 + 450) and adds the default cycle at t = 6, which expects day 0 and morning 270. The log assertion takes its values from the parameters. For the new case it pins the message "skipping from 6 to the sunrise of day 0 at 270 game-s (264 game-s in 12 real s)". The test should still check that the skip takes 11 to 12 real seconds, and that GetMorningStartSec(day) matches the new time.